When attachments are not split by language (VolgensTaal is off), the total page and size limits are checked only against the Dutch attachment info. Attachments in other languages are ignored, so a mailing can exceed the combined limits without any warning. The limits should cover every attachment row together.

In the branch where briefwisselingSettings.VolgensTaal is false, the comment says the limits are checked for all attachment rows together. The code, though, compares nlPdfInfo.PageCount against totalMaxPages and nlPdfInfo.Size / 1000 against totalMaxSize. nlPdfInfo is probably built from only the Dutch attachment rows, so the check undercounts whenever attachments in other languages exist. I want the info for the whole collection instead. I'll call GetDocumentInfo on briefwisselingGlobal.BriefwisselingBijlageRows.ToList() and use that result for both comparisons. I still need to confirm that GetDocumentInfo sums pages and sizes over every row passed in. The messages, the strict greater-than bounds and setting result to false all stay as they are.

A test should use a mix of Dutch and non-Dutch attachments. Each language's pages should stay under totalMaxPages while the combined total goes over it, and the test should expect tooManyPagesError. A matching case should do the same for size and expect tooBigAttachmentsError. A Dutch-only set should behave the same as before.